When a file is attached through the attachment dialog, it goes into the attachment list and the spool folder. The course record that should show it does not change. This affects a course's brochure and declaration documents, a session's material, a course material entry and a speaker's curriculum. The course screens therefore show nothing, and unlinking the file leaves any old name in place. Session material also lands in a folder the course wall does not read. After attaching, the owning record should show the file name and the file should be where the screens look. After unlinking, the record should show no file.

Today `CMDATTAttachment.Save` inserts a row into CMDATTAttachment, and `Disassocia` deletes the matching row. Nothing else is touched. The screens for a course, a session, a material or a speaker probably read their own columns instead: ANC's file columns such as FileBrochure, ACS.Attachments, ACM.FileName and ARS.FileCurriculum. So the file name lives in two places, and only one of them is ever written. The spool path is built by the type-based switch, so a session's files go wherever the TypeCode sends them. That is not under the course's `Corsi\<course>\Sessione_<id>\Materiale` folder, which is probably where the course wall reads session material.

I could make every handler that opens the attachment dialog write its own record after OK. There are many such handlers, and each would have to remember both the save and the unlink. I could also change every reader to query CMDATTAttachment, but that is a much wider change. The attachment model already knows the reference type, the type code and the reference id, so it is the one place that can keep the record in step. I'll add a private helper that maps (ReferenceTypeCode, TypeCode) to a table and column. Save calls it with FileName, and Disassocia calls it with null before clearing FileName. For sessions, the folder property returns the course-based session path before the TypeCode switch. It looks up IdCorso from ACS using the reference code.

The mapping needs care. IdItem is a generic reference, so only TypeCode ARS should touch ARS.FileCurriculum. For Corso, only the document types that have a column get one: FileBrochure, the two declarations, Regolamento, SchedaIscrizione and Programma. Any other combination must leave every record alone, so the helper does nothing when no column is found. ReferenceCode is a string and needs converting to an int for the UPDATE. Callers pass `id.ToString()`, so that should hold for these references. The column names are fixed strings from the switch and are never taken from input.

The test is a theory with four cases: a course brochure, a session's invito, a course material file and a speaker's curriculum. Each case creates the owning record, a session, a material, or a speaker linked through ARS, and builds the attachment the way the handlers do. That means empty description and course fields, the reference, and the id as a string. The test then sets FileName and some bytes, as the dialog does on OK. After Save, the owning column must equal the file name. The file must also exist under AttachmentSpoolRoot plus the expected folder, with the course and item ids filled in for the session case. Separators are normalised so the path check works on any platform. After `Disassocia`, the column must be empty. I treat null and DBNull alike, since the scalar may come back as either.

The test file needs System.IO for the file check and PDTLibrary.Data for DbHelper. It also needs PDTLibrary.Model.Types, which is probably where the attachment enums live. For the non-session cases I expect the folder to be named after the type, which is presumably what the existing switch returns. That is worth confirming when the test runs.